The pressure result view shows process points wrongly whenever a test does not use exactly five set points. The code assumes each cycle holds 5 points in Inter5 mode and 10 otherwise. With four set points run up and down, for example, the rows do not line up with their set points, and some rows may be missing altogether. The result list should split points into cycles using the test's real set-point count and stroke mode, so that every process point appears with its own set point, however many set points the test defines.

Right now the points per cycle, `setpoint`, is fixed by `ProcessMode`: 5 for `DIStroke.Inter5` and 10 for anything else. `cycles` is then `ResultPoints.Count / setpoint`, and cycle k covers indexes k*setpoint up to (k+1)*setpoint, with the last cycle running to the end of the list. That only holds when the test has five set points. Take four set points up and down: there are 8 result points, so the division gives 0 cycles, and probably nothing shows or the rows go to the wrong groups. The `point{cycle}-{index}` keys built here also follow that stride, so the later lookup in the list view returns a null value for keys that were never built.

The fix is to work the stride out from the data. That is `TestPointList.Count` for a one-way stroke (Inter5), and twice that for an up-and-down stroke. I prefer this to adding more hard-coded cases to the ternary, because the set-point list is already in `ProcessSetting` and is the real source of truth. Leftover points still go into the last cycle, just as before. I'll update the worked example in the comment to say it assumes five set points. I'll also reword the null-lookup note: the mismatch now comes from `Repeats` disagreeing with result count over points per cycle, not from a fixed 5/10 stride. An empty `TestPointList` would make `setpoint` zero and break the division, so I still need to check whether that case can reach this code.

A test should open a result with four set points, run up and down, and check that the list view shows eight rows. Their set-point column should read 0, 333.333, 666.667, 1000, then 1000, 666.667, 333.333, 0, in that order.